A weapon's contact list is tied to the attack id, so a peer's hit message that changes the id in the middle of a swing clears the list. The same targets then get touched and hit again within one swing. Each target should be touched once per opened hit window, whatever happens to the attack id while the window is open. The current behaviour causes double hits in networked play.

Right now the contact scan compares _touchedID with _attackID on every pass. When they differ, it calls ReleaseTouched and stores the new id. The InAttack setter only releases contacts when the window closes. The doc comment promises "touched once per attack id". The trouble is that the attack id can change without a new swing starting. According to what I'm writing into the doc, a hit message from a peer gives the weapon a new attack id. That wipes _touched in the middle of a window, so targets already hit are entered again. I want to tie the swing boundary to the window itself. Whenever InAttack is set, whether it opens or closes, I'll release the touched list. Then I can drop the id check and the _touchedID field completely.

A few edge cases. If the window is set open while it's already open, that counts as a new swing and the list resets. I think that fits "opening the window starts a new swing". ReleaseTouched on open should be harmless when the list is already empty. The attack id is still used elsewhere, probably for damage or networking, so I'll leave it alone. The peer hit-message path needs a look to confirm it only sets the id and doesn't touch InAttack. A test should open the window, let a target in range be touched, change _attackID as a peer message would, and check the target isn't touched again. It should then close and reopen the window and check the target can be touched once more.